The approach-and-attack logic in UnitAI_DemonBook works, but its locals are hard to read. The vector to the target, the attack-speed factor, the vector to the next path node and the direction from the target toward the boss environment are called vector, num, vector2 and vector3. A reader has to trace each assignment to see which distance a check compares. I want those locals to carry names that say what they hold, matching how the other unit AIs are being cleaned up. Behaviour must stay exactly the same: every threshold, timer, movement choice and pattern trigger.

Right now the update routine in UnitAI_DemonBook does five things. It computes the offset from the unit to CurrentTarget once and calls it vector. When actionCommand is -1 it feeds patternIntervalTimer with deltaTime scaled by a factor num, which is (100 + GetBonusAttackSpeed()) / 100. For each pending command it compares vector.magnitude against smashAttackDistance, pushAttackDistance, dashAttackDistance or packmanAttackDistance. It then steers with Avatar.Move, going along -vector to retreat, along vector2 toward a path node, or along vector directly. The fast-move branch takes vector3, the direction from CurrentTarget to bossEnvironmentOnServer, and places each destination along it at the pattern's distance.

None of that is wrong. The problem is purely legibility. In the Farther case "-vector" tells a reader nothing, and only the comment above the formula explains what num means. The sibling AIs (Hedgehog_Mercenary, Howitzer, KnightDemon) are getting the same treatment, so I want consistent vocabulary across them. That means toTarget for the offset to the target, toPathNode for the path-node offset, and attackSpeedMultiplier for the speed factor. For vector3 I'll use targetToArena, because it points from the target toward the environment, as the existing comment says.

I'm deliberately keeping this a pure rename. The code invites two other cleanups. One is hoisting toTarget.magnitude into a distance local the way the other files do. The other is pulling the duplicated None/Farther moveStopTimer block into a helper, since it appears twice in nearly identical form. Either one risks subtle behaviour shifts. The duplicated blocks sit in different branches, and the surrounding control flow would need careful checking before merging them. A distance local would be harmless here because nothing in between changes the position. Still, keeping the magnitude calls inline keeps every expression textually the same apart from the identifier. I'd rather the reviewer be able to confirm there's no semantic change at a glance.

The edge cases are about shadowing and scope. toPathNode lives inside the braces of the Closer case, so it can't collide with anything. targetToArena is declared in the fast-move branch at the same level as the switch that uses it. I need to make sure no field or inherited member of UnitAI_NewBasic already uses toTarget, toPathNode, attackSpeedMultiplier or targetToArena. If one did, the local would silently shadow it, so that still needs a quick look at the base class. The Vector2 cast on the target offset and the Vector3 type of the arena direction stay as they are. So does the normalized call, so a zero-length direction behaves exactly as before.

Nothing else in this file depends on these names, because they are all locals. No serialized fields, inspector-visible names or public API change, so prefabs and scenes are unaffected. The comments already in place keep their meaning and still read correctly against the new names. The worked example of environment (0,0), target (4,0) and smash distance 2 giving destination (2,0) holds unchanged.

For testing, a rename has little to pin down beyond unchanged behaviour. The useful checks are to give the unit a target just inside and just outside each attack distance and confirm the same pattern fires or the unit moves Closer. A check with fartherDistance should confirm the None-to-Farther switch and the retreat direction. A fast-move case should place the destination at the expected point between target and arena. A bonus attack speed of 50 should still advance patternIntervalTimer 1.5 times faster than real time.